Every message in Ocean.Proto carries a nested Opcode enum, but each names its single member differently. The debug messages use CmdDoUpgrade, CmdDropBuoy, CmdKill, CmdLine3, CmdOBB3 and so on, and elsewhere there are members like Type, Upgrade, Availability and Visibility_Gained. Generic or shared code cannot refer to a message's opcode without knowing each of these spellings, and adding a message means picking yet another name. I want each message's opcode member to go by one uniform name, OPCODE, in every message, while the bytes on the wire stay exactly the same.

In this file, every debug message type has a pair of hand-written enum serializers for its nested Opcode. The writer emits field header 1 as a Variant, then switches on the value. The one known member is written with WriteInt32 of its own integer value, and anything else goes to ThrowEnumException. The reader calls ReadInt32, maps the single known integer back to that member, and throws an enum exception for anything else. The logic is the same across DebugDoUpgrade, DebugDropBuoy, DebugDumpItems, DebugForceStartMatches, DebugKill, DebugKillServer, DebugLargePacket, DebugLines, DebugMaxCrew, DebugMessage and DebugOBBs. Only the member name differs.

Those names don't follow a pattern. Most are Cmd plus the type name without its Debug prefix, but DebugLines uses CmdLine3 and DebugOBBs uses CmdOBB3. Other messages in the namespace use still different spellings, such as Type, Upgrade, Availability, Visibility_Gained, or the class name itself as in PlayerProfile. So the problem is naming only. Renaming each enum's member to OPCODE means any message's opcode can be referred to the same way, as X.Opcode.OPCODE.

I'm keeping the serializer bodies as they are. The integer is still taken from a cast of the enum member instead of a hard-coded literal. That way, whatever number each Opcode definition assigns to the member still flows through unchanged, and I don't have to look up or restate the numbers here. I also considered folding all these near-identical methods into one generic helper, which the repetition suggests. I'm not doing that: the serializer is a TypeModel with per-type switch statements, and collapsing them changes structure and risk far beyond a rename. The unknown-value branches stay exactly as they are, so unexpected values still go to ThrowEnumException on write and source.ThrowEnumException with the enum type on read.

The rename only compiles if the enum definitions themselves change to OPCODE, with their numeric values untouched. After that, every reference to the old member names has to be updated. That includes the sibling serializer files for the non-debug messages, which name members like AchievementUnlocked.Opcode.Type, UpgradeShip.Opcode.Upgrade and PlayerProfile.Opcode.PlayerProfile. Some of those writers emit literal numbers such as 89, 1 or 182, which I leave as literals. Any send or dispatch code that mentions the old names also has to change; the compiler will flag each one. One risk is code that turns enum names into strings, through reflection, logging or ToString, because its output changes silently. I still need to search for that.

Nothing on the wire should change. The field number, wire type and integer value each message writes depend only on the enum's numeric value, not on the member's name. Payloads captured before and after the rename must be identical, and older peers must decode newer messages and the other way round.

A test should round-trip each debug message through the serializer and assert two things: the opcode field decodes to Opcode.OPCODE, and the raw varint equals the numeric value the Opcode definition assigns to that member. That pins the wire format down. A second case should feed an unknown opcode integer to each reader and confirm it still throws the enum exception. A reflection check that every message's Opcode enum has exactly one member and that it is named OPCODE would keep future messages consistent.